Polygon > Chamfer does not work from a face selection. If I select the top face of a box in polygon mode and chamfer it with width 10, the face's border edges are not bevelled. The chamfer should act on the edges of the selected polygons so that face-based bevelling works like the rest of polygon mode.

The chamfer code goes through component0.ar_Edges and gathers edges. It starts from tc and steps down to baseMeshComponent when the component is Subdivided. It works from edge selection state. In polygon mode the user has only selected polygons, so the edge selection probably does not reflect them, and a polygon chamfer finds nothing to bevel. The fix is to call component0.SynclonizeSelectionByPolygons() just before the edges are collected. I only do this when chamferPolygon is set and chsIn is null. chsIn probably means the caller has already supplied the selection, and I don't want to overwrite that. The sync runs after the switch to the base mesh, so a subdivided component syncs the mesh that is actually chamfered.

The test builds a box in polygon mode and selects the faces at Y == 50. It clicks mnuPolygonChamfer, sets the control's width to 10, applies it and closes the operation. Then it checks the mesh counts { 16, 28, 14 }. It also checks for four vertices at Y == 50 with |X| and |Z| equal to 40, which is the inset corners of the bevelled top face.